The level scripts and the game controller carry small bits of noise: objective strings get an empty string appended or are turned into strings again, and there are doubled semicolons and a repeated assignment. Please clean these up so the code reads plainly and the game behaves exactly as before.

Every level manager sets the objective label with GameController._instance.Objectivetxt.text from Objectivelevels[LevelNo] plus an empty string. GameController.Help does the same through ToString. Objectivelevels is presumably already a string array, so both only turn a string into a string. LevelManager7's Start has a stray second semicolon after Skipbtn.SetActive(true), GameController has one after coinz.ToString(), and LevelManager9 sets Truckreached to false twice in a row. I'll assign the array element directly, drop the extra semicolons and drop the duplicate assignment. I'm fixing every spot in the same pass, including both places in LevelManager7 and LevelManager8, so the code stays consistent.

One edge case is a null entry in Objectivelevels. Adding an empty string turns null into an empty string, but a direct assignment passes null to the text setter. I still need to check that the label accepts null, or that no entry is ever null. After that, a quick check should confirm the objective and help panels show the same text for each level.